The repositories expose a method named GetDefaultConfiggg for fetching the default configuration. The name looks like a typo, is hard to search for, and reads badly at every call site. It should have a clear, consistent name across all repositories and their callers, with no change in behaviour.

In this file, the nested repository's GetDefaultConfiggg(Document doc) returns the default DefaultWorkShopmanager. Per its doc comment, it falls back to a new DefaultWorkShopmanager when the list is empty and First throws. Further down, a helper builds an AssemblyViewConfigRepository from workshopDrawinConfigPath and calls GetDefaultConfiggg on it. The stray "ggg" is the only problem. I want a name that says what comes back, the default configuration item. GetDefaultConfigItem fits, and it keeps clear of the existing GetDefaultConfig members that some repositories already expose, such as static ones.

This is a rename only, so each fallback rule stays as it is. The base repository's method is virtual, and NumberingSetupRepository hides it with new. That means the base, every override or shadowing version, and every caller must move together, or the build breaks or the hiding quietly stops matching. Besides the repositories here, callers in controllers, config managers, sorters and tree-configuration code need updating, along with doc comments that mention the old name. A compile of the whole solution is the main check. Any existing tests that call the method should pass unchanged under the new name.